Small tidy-up in GameScorePanel. SetRankEnum computes an unused enum-name count and a temporary it returns at once, and the hit-percentage calculation casts a value that is already a float. Remove this noise so readers aren't misled and compiler warnings go away. Behaviour stays the same.

SetRankEnum reads the length of the ScoreRank names into rankCount and never uses it. It then converts the number with System.Enum.ToObject into a local that it returns on the next line. The unused variable probably triggers a compiler warning. It also hints at a range check that never happens, which is misleading. I plan to return the converted value directly. I won't add a bounds check using that count, because that would change what happens for out-of-range numbers, and this is meant to be cleanup only.

In the statistics code, totalPenalty is declared as a float sum, so casting it with (float) before dividing by totalSeconds does nothing. I'll drop the cast. The zero guard on totalSeconds stays, as does the * 100 percentage. Later in that method a separate rankCount is declared and is still needed, so it stays. A test should confirm that SetRankEnum still maps each integer to the same enum value and that hitParSeconds is unchanged, including 0 when totalSeconds is 0.